Two test suites each build the same default font group by hand: one font, DejaVu Sans, read from the system font path, placed in a group marked as default. The blank configurations have no such group. The copies can drift apart. The setup should live in one shared place, so every test that needs a display template's default font group gets the same one.

Right now this API test adds the font directly to ConfigurationService.CurrentConfiguration.CultureConfiguration before it calls GenerateInstallPackage. It builds an ApplicationFont named "DejaVu Sans" with FontUseResource set, reads the TTF bytes from /usr/share/fonts/truetype/dejavu, and adds a "Default Font Group" with IsDefault and an English FontGroupFont. The Apps test that opens the LoaderVG config repeats the same steps on root.CultureConfiguration. It also keeps the font object it creates, so the shared helper has to hand that font back and not just mutate the CultureConfiguration. I'll put it in one static helper in the IxtaTix.Tests namespace that takes a CultureConfiguration.

Once both call sites use it, the CultureInformation and GaugeInformation usings in both test files are no longer needed, and I'll drop them. The helper still depends on the DejaVu file being installed on the machine, so that requirement goes into its doc comment. No behaviour changes here: both tests should still generate their packages exactly as before. Running them is the check.